The in-game camera has two problems. When a level starts with the camera at or below the water surface, the underwater state is never applied: fog, the far clip distance and whatever listens for entering the water stay as they are until the camera crosses the surface once. Also, after the camera is switched off and back on, the buffer for effects drawn after the image effects is no longer rebuilt every five seconds, so those effects go stale. The camera should be set up correctly for the side it starts on, and it should keep rebuilding that buffer after being re-enabled.

The IsAbove setter raises OnEnterWater or OnExitWater only when the value differs from _isAbove. The camera starts with _isAbove false, which counts as underwater, so a camera that begins underwater writes false on its first Update. Nothing changes, and no event fires. Anything that sets up the underwater look through those events, such as fog or the far clip plane, probably keeps its above-water settings. I'll add a _sideApplied flag so the first assignment always fires the event for the current side and marks the side as applied. After that, writing the same value every frame stays cheap and never retriggers the switch. The comment in Start about the starting state needs to say that the first Update now raises the event.

Start launches the RefreshAfterImageEffects(5) coroutine. Deactivating the camera stops its coroutines, and Start does not run again, so the five-second rebuild stops for good. I'll start the coroutine in OnEnable, which runs on every activation. OnEnable runs before Start, but the coroutine waits five seconds before its first rebuild, and by then Start has created the buffer. I still need to check what InGameCamera.Enabled does. If it only disables the component instead of deactivating the GameObject, the old coroutine may keep running and OnEnable would start a second one.

The test should build a level with the camera at the surface level and check that it comes up in the underwater state, with fog off and a far clip of 250. It should then switch the camera off and on, run past five seconds, and check that the buffer has been replaced. It should also move the camera above the water and back below, and check that an after-image-effect renderer is drawn once more on each entry into the water.